Two members of the global cache still throw NotImplementedException. The first is the start-up check that makes sure this server is recorded in the licence table. The second is the lookup of a user profile by user name. Anything that reaches either one fails, including the OEM SOAP service, which signs users in and works on reports by name.

The licence check should record the current server once and do nothing on later runs. The profile lookup should find a user by name, ignoring case, from memory first. When the caller asks for it, it should fall back to the database, and it should return null when no such user exists. The schema version constant also has to match the updated schema.

Both CheckLicenseDatabase and FindProfileByUsername just throw. The new OEM code, such as the schema exporter and the report CDS info tables, relies on a working cache, and the OEM tests sign in through the site. I also want to raise SchemaVersion from 1 to 2. The other data-layer work uses the ReportCDSInfos table, so schema.sql probably gains that table, and the constant must agree with what schema.sql creates. I still need to check that schema.sql and any upgrade path really produce version 2.

For CheckLicenseDatabase I open a connection from GetConnection. I count Licenses rows whose ServerName is Environment.MachineName and return early if there is one, which keeps repeat calls harmless. Otherwise I insert the machine name, the port and HttpRuntime.AppDomainAppVirtualPath, falling back to an empty string when that is null. The port comes from HttpContext.Current when a request exists. There may be no request during start-up, so the port becomes an empty string then. I use positional "?" parameters the way the other OleDb code does. Closing goes through Utility.CloseConnection in a finally, so the early return still closes the connection.

For FindProfileByUsername I scan Profiles first. I copy the values with Cast and ToList before looping, because another request may change the collection while I read it. Cached names are trimmed before a case-insensitive compare. Stored names may carry padding, but the argument itself is not trimmed, so callers have to pass a clean name. If nothing matches and loadFromDb is false, I return null. Otherwise I run UserProfile.FindAll on "UserName" and hand the first hit's Id to GetUserProfile with the same connection. That way the profile is built and cached through the usual path rather than being returned half-loaded. I still need to check whether FindAll compares case-insensitively the way the cached lookup does.

Tests should cover several cases. Calling CheckLicenseDatabase twice must leave exactly one row for the machine. A cached user must be found whatever case the caller uses, and a padded stored name must still be found. An uncached user must come back only when loadFromDb is true. An unknown name must give null. The OEM sign-in tests exercise the profile path from end to end.